In the x2 encoder controls, two handlers each open a modal window to show automatic-function messages. They never release that window after it closes, so every open leaks native handles and resources. Opening these windows repeatedly should not keep piling up undisposed forms.

Each handler builds a window, gives it the message buffer and the DirDocuments_DeviceSettings directory through SetMessageBuffer, and calls ShowDialog with the parent form as owner. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden so the caller can still read results from it. Because nothing releases these windows, each one keeps its handle and GDI resources until the finalizer runs, and the count grows with every open.

The fix is to call window.Dispose() right after ShowDialog returns, in both places. A using block would also cover the case where ShowDialog throws, but Dispose after the call is the smallest change and matches how these handlers are written today. Neither handler reads anything from the window after it closes, so disposing it there loses nothing. A test should open each dialog, close it, and check that the window reports IsDisposed. It should also open the dialogs many times and confirm the handle count does not keep rising.